Several identifiers in the energy certificate calculation code are misspelled, for example a CO2 emission local spelled "Emusija" and a "diable" flag field. They make the code harder to read and search. Correct the spellings everywhere without changing any behaviour or persisted data.

The CO2 calculation method multiplies IsporucenaEnergijaEnergenta by EmisijaCO2 into a local named fEmusijaCO2. It zeroes that value when SharedGlobals.NumberIsValid rejects it and returns it. The name is simply a typo for "Emisija", and the method around it already spells it correctly. Related files carry the same kind of slip. PrimarnaEnergijaEnergent has _diableFaktorCommit behind DisableFaktorCommit. TermotehnickiCertifikat has _prisilnasaPovratom, even though its column is "PrisilnaSaPovratom". A zone boundary class has _korisniskiUnosA next to _korisnickiUnosU.

I fix these by renaming only private and protected fields and locals. Public properties and the strings passed to ManageDB.CreateSQLUpdate already match the database and must stay as they are. A property rename would ripple into persistence and bindings, and that is beyond a spelling cleanup. Every use of each private or protected name has to be caught, including initialisers such as SetupFields. The build then confirms nothing is missed. No new test is needed. The existing behaviour, such as an invalid product returning 0, should still hold.